An ordinary enemy kill doesn't count reliably toward the kill missions. When the player kills an enemy with a weapon while on low health, the weapon-kill mission and the low-health-kill mission should each go up by exactly one. Today the count is taken in the death routine, apart from the lethal hit. Players need these missions to track their kills faithfully, neither missing nor doubling a kill.

Today the death routine does all the kill-mission counting. It calls MissionManager.KillEnemiesInBeastMode when the transformation is on. It calls KillEnemies with the current weapon's type when the player has one. It calls KillEnemiesInLowHealth with the player's life and initial health. It reads all of this when the death runs, not when the killing blow lands. The damage path in TakeDamage already knows the enemy died from a hit: that is where isKilledByWeapon is set. That is the moment the weapon and the player's health describe the kill, so I want the weapon and low-health counts taken there.

If I only add the calls in TakeDamage, a damage kill is counted twice, once there and again in the death routine. So the death routine should count only deaths that TakeDamage has not counted, which are deaths with life still above zero. I put a life > 0 guard on the weapon, low-health and beast-mode calls. I still need to confirm that the lethal-damage path counts beast-mode kills too, or the beast missions would lose their damage kills. The guard also has to keep the existing order, with the beast-mode check read before E_EnemyDied ends the round. A test should equip a weapon, swap, drop the player to low health, kill an active enemy through OnHit with its full life, and assert that both missions end at 1, not 0 or 2.